In the conjoint simulation, choosing a new base case item is supposed to clear the base-case flag on the other items. Setting IsBaseCase to false is currently ignored, so the old item keeps its flag. The result is several items marked as the base case. Only one should be.

Today the IsBaseCase setter checks value == true before it calls SetProperty. A false value never reaches SetProperty, so _isBaseCase never goes back to false and no change notification is raised. The callback _isBaseCaseAction probably tries to clear the other items by setting their IsBaseCase to false. Those writes are ignored, so once an item has been marked it stays marked. The doc comment even describes this as intended, and it needs rewriting.

The fix is to call SetProperty first, so every change is stored and announced, and then invoke the callback only when the stored value is now true. Keeping the callback on true only matters. If it also ran on false, the callback clearing other items would set off more clearing. Because the callback runs only when SetProperty reports a change, choosing the current base case again still does nothing. Tests should check that after selecting item B, item A reads false and raises a change notification. They should also check that setting false never invokes the callback, and that reselecting the same item leaves the callback uncalled.